The prize wheel's bet-state component leaves its per-slot bet arrays unset and its per-bet amount at zero. Before a round fills them in, the betting panel and amount buttons hit missing arrays or a zero amount. The state should start usable, with seven slots and a 1万 amount.

Right now UIGameZP only declares its fields: XiazhuCounts and XiazhuCountsOld are null int arrays, and XiazhuEdu and XiazhuEduOld default to 0. The wheel's betting panel and the amount buttons are being wired up and read this state. Counting a bet into a slot needs XiazhuCounts to exist. The amount buttons decide whether to mark themselves by comparing XiazhuEdu to the chosen amount. The scene builds the component without any round having set it up, so it has to stand on its own defaults. The amount label also starts at "额度\n1万", so XiazhuEdu should start at 1 to match.

I give the fields initializers in the component itself: seven-element arrays and 1 for both amounts. The other option is to have the panel's init fill them in, but then whatever reads the state before init would still find null arrays. Seven matches the seven bet labels. I also group the fields with short comments, note that top 0 means fewer than 10万 coins, and drop the unused System.Collections.Generic import. A test should check that the first bet on a slot counts to 1 and that the total uses the current amount.